The configuration boot tests share global state. They run against whatever game data location the environment already points at, and they leave the engine loop's state behind for later tests. This makes them order-dependent and able to touch real data. Each test should run against its own throwaway data directory and a freshly reset engine loop. Afterwards everything should be restored and cleaned up, so the tests are isolated and repeatable.

Right now the test class has no setup or teardown. The booted<T> helper creates GameObjects, and assertions read singletons like DailyMissionController.instance. Nothing controls where game data is read from or written to, and nothing clears EngineLoop between tests. Because xUnit builds a new class instance per test, the constructor and an IDisposable.Dispose are the natural per-test hooks. I'd rather use those than a shared fixture, since the point is a fresh state for every test.

In the constructor I'll point GAME_DATA_PATH at a unique temp directory built from Path.GetTempPath and a GUID, then call EngineLoop.Reset. In Dispose I reset EngineLoop again. I also restore the previous GAME_DATA_PATH value, which may be null, and setting it back to null correctly unsets it. Then I delete the temp directory recursively, but only if it exists, since a test might never create it. I'm assuming the configuration code reads GAME_DATA_PATH; that still needs a look. Environment variables are process-wide, so parallel test classes that depend on them could still interfere, and that should be checked too. Adding using System also lets me shorten the System.DateTime reference in the daily mission assertion.